The UI tests each repeat the same boilerplate. They walk the top menu to a drop-down item, click it, hunt through Application.OpenForms for the form by its class name, and cast results of Controls.Find for each control. Some test classes keep private Open and Find helpers and others inline the steps, so the same idea is written several ways. I want one shared way to open a form from a top menu item and fetch a named control, used by every test, so that new tests stay short and consistent.

Today the log download test gets the "Tools" drop-down button from main.TopMenuToolStrip.Items and clicks "Download log files". It then picks the single open form whose type name is "LogDownload" and casts form.Controls.Find(...).Single() for the table and each button. The vehicle settings tests keep a private Open that is hard-wired to the "Settings" menu and a private Find<T>. The gimbal tests hold another copy of Find<T> and do their own menu walk, including one through the "View" menu for "Camera Control". The cause is simply that no shared helper exists, so each file grew its own.

I'm putting three helpers on the MainWindow test class, which already has Item. MenuItem resolves a menu and an item by their texts. Open clicks that item and returns the form by class name, taking the menu name as a parameter instead of assuming "Settings" the way VehicleSettingsTests did. Find<T> takes a Control parent, so it also works on docks and panels, not only forms. I'm keeping the lookup as Single() so a missing or duplicated control or form still fails loudly, and as a cast so a wrong type still throws. This test then shrinks to Open plus Find calls with the same assertions. The private copies go away, along with the System.Linq imports that only they needed.

The behaviour of the tests must stay the same: two rows after refresh, one downloaded file starting with "log_2_", and three decoded captures. The download-all step must still produce a byte-for-byte match. If any of these moves, the refactor changed meaning.